The debug gizmo that outlines a sprite's isometric cell is hard to read. It builds several aliased points and intermediate variables to draw only two edges. I want the same two edges drawn from clearly named points, so the drawing stays easy to check and extend.

Today the gizmo code sets pointA to the sprite's ISO position and makes pointB a plain copy of it. It then computes ISOWorldPointD one isoCellHeight below and copies that into pointC. It computes ISOWorldPointE one isoCellWidth to the right of that and copies it into pointD. Finally it draws B to C and C to D. The two segments are correct, but the copies and the mismatch between the letter suffixes and the variable letters make it hard to see which corner is which. I'll derive pointB directly from pointA, derive pointC from pointB, and draw A to B and B to C.

I'm not adding the remaining cell edges or changing any offsets. The goal is to keep the visible result identical: a segment from the ISO position down by isoCellHeight, then across by isoCellWidth. The Debug.Log call still reports pointA and the cell from Utils.WorldToISOCell, so it is unaffected. A check should confirm that both segment endpoints match the previous output for a given transform position and cell size.